In makeBoss, the loop variable holding each StageSettings.BossInfo is named `logs`. The name has nothing to do with what the variable holds, so boss spawning is harder to read and maintain. It should have a name that says it is the boss entry for the current stage, with no change in behaviour.

makeBoss walks through mStageList[mLevel].Boss. For each index it takes the StageSettings.BossInfo and fills a Boss.InitInfo from it. The BossSpawnInfo component on its Boss object supplies Param, that object's transform supplies Spawner, and Waves is copied across. The local variable is called `logs`, which suggests logging and tells the reader nothing. Renaming it to `bossInfo` matches its type and the `info` it feeds. I keep it distinct from `info`, which is already the InitInfo, so the two do not blur together.

This is a pure rename inside one method. The variable is local, so nothing outside makeBoss refers to it. The three uses are Param, Spawner and Waves, and those are all that need updating. The switch on info.Param.Type and everything after it stay the same. No new test is called for. Any existing check that the stage's bosses spawn with the right parameters and waves should still pass unchanged.